Saving the labor work type list in the costing admin screen should hand the edited, renumbered items to the save logic as their own input, separate from the set of items already stored. Today both are bundled into one collection, so the saved result may not match what the user edited.

Right now the save handler calls ReNumberingItemOrderSortInSequentialOrder, then builds an OrderedEntityCollection<LaborWorkType> from managerBC.GetAllItems() cast to LaborWorkType together with LaborWorkTypesSource, and passes that single collection to SaveNewLaborWorkTypes. That merges the stored items and the edited list before the business component ever sees them. It can no longer tell which items are already persisted and which the user changed or added, and it has no say in how they are merged.

I want the collection built only from the stored items, with LaborWorkTypesSource passed to SaveNewLaborWorkTypes as a second argument. The manager then compares the stored items against the edited list itself. This needs SaveNewLaborWorkTypes in LaborWorkTypeManagerBC to take two parameters, and any other callers probably need updating; that still needs checking. A test should save a list with a reordered existing item and a new item. It should confirm the new item is saved, the existing one keeps its identity, and the sort order matches the sequential renumbering.